When a red-invoice bill is opened from an original invoice that has a line with no quantity, such as a discount line whose quantity is zero or empty, the item list stops filling partway. The user gets a bill that is missing lines and no explanation. Separately, if setting up the bill's biller name or invoice code fails during loading, the error is written only to the log, and the form looks complete when it is not. Lines without a quantity should still appear, with blank quantity and unit prices, and loading failures should be reported to the user.

Two problems here are separate. The loading routine that sets `FBillerID.Text` from `DataOperator.linkUserName` and then calls `SetInvCodeNo` wraps everything in a try/catch. The catch only passes `ex.StackTrace` to `LogHelper.Error`. The comment above it already says a missing `DrawerName` key throws and ends up in that catch. So the user sees a form with an empty biller, and possibly no invoice code or number, and is never told anything went wrong.

The second problem is in the loop that builds the list view items from the data rows. `FAuxPrice` is amount divided by `FOpInvQty`, and `FPrice` is amount plus tax divided by `FOpInvQty`. Both go through a `(decimal)` cast. When the quantity is zero, the division gives infinity or NaN, the cast throws `OverflowException`, and the existing comment says this aborts the whole binding loop. When the quantity is empty, `double.Parse` throws before the division is even reached. The `FQty` sub-item also calls `double.Parse` on the quantity, so it would fail the same way. Discount lines are the usual case that has no quantity.

For the catch, I'll switch to `LogHelper.LogAndMsg(ex)`, so the error is still logged and the user is also told. I'm not rethrowing, and I'm not trying to supply a default biller name. An incomplete bill is something the user needs to know about, not something to hide.

For the loop, I'll work out once per row whether it has a usable quantity. That means `double.TryParse` on `FOpInvQty` succeeds and the result is not `0.0`. When it doesn't, `FAuxPrice`, `FPrice` and the `FQty` sub-item become empty strings. A line with no quantity has no meaningful unit price, and `BindExtraRedInfoEntryInfo2RedBill` probably handles these lines the same way already, so I'll match it rather than invent a separate convention. I'll confirm that before relying on it. Another option is to catch the exception per row and skip the line, but that would drop discount lines from the bill entirely, and their amounts still matter. Substituting a quantity of 1 would be wrong as well, because it would show a unit price nobody entered.

Some edge cases to keep in mind. Negative quantities, which a red invoice may carry, still count as having a quantity, since the test is only `!= 0.0`. `TryParse` and `Parse` use the same culture, so a row that passes the check will parse the same way in the price expressions. `FAmount` and `FAmountIncludeTax` are unchanged and still call `double.Parse` on the amount and tax columns, so a row with a bad amount would still throw. That is outside this task. I also need to check the later sub-items that are chosen by the column 4 header. If they recompute a price from the quantity instead of reading the model values, they need the same guard. Any code that reads `FAuxPrice` or `FPrice` back from the tag JSON also has to cope with an empty string.

A test should use a row with quantity 0 and a row with an empty quantity. Each should appear in the list with blank quantity and unit prices, and with its amounts filled in. Later rows should still be bound. A normal row should keep its values: amount 100, tax 13 and quantity 4 still give a tax-inclusive price of 28.25, truncated to `ConstInfo.KPriceDecimal` places. For the loading path, a `linkUserName` result without `DrawerName` should produce a visible message as well as the log entry.